The drop code in BonusSystem reuses vague local and parameter names. The same name `num` means a gold amount in one place and a stone type code in another. The position helper's parameter is called `vector3`, and RewardGold takes a parameter named `num`. Anyone reading or changing the drop logic has to work out from context what each value means. I want these names to say what the values are, with no change at all to drop chances, amounts or positions, so the reward code is easier to maintain alongside the similar cleanup in other gameplay classes.

In BonusSystem the gold branch draws `UnityEngine.Random.Range(1, goldMax)` into a local called `num` and passes it to `RewardGold`. The comment above it already notes that the int overload excludes the upper bound, so gold runs from 1 to goldMax−1. Each of the five stone branches also declares a local `num`, set to a base index 0 to 4 plus either 0 or 5 depending on a coin flip. That value is a stone type code, not a count, yet it has the same name as the gold amount. `RandPos` takes a `Vector3 vector3`, which repeats the type and says nothing about the value being the monster's position that drops scatter around. `RewardGold`'s parameter is also `num`, and it ends up in `bc.Gold`.

This is a rename only. I call the gold value `gold` both in the caller and in `RewardGold`'s parameter, so the name follows the value into `BonusCollider.Gold`. The stone locals become `stoneType`, because the `+5` offset picks a variant and is not a quantity. `RandPos`'s parameter becomes `center`, which fits its comment: drops appear 5 to 7 units above, with one shared jitter on x and z. I considered folding the five near-identical stone blocks into a loop over the probabilities. That would be a structural change, and it would need care to keep the order of `RandPos` and `Probability` calls identical, so I leave it out and keep this purely about naming. I also leave the shared x/z jitter and the Range bounds exactly as they are. This task is not the place to change behaviour.

The edge cases are scoping ones. Each `stoneType` is declared inside its own if-block, so reusing the name five times does not collide, just as `num` did not. `gold` inside the method and `gold` as the `RewardGold` parameter live in different methods. C# callers bind positionally, so renaming a public parameter only matters for named-argument calls, and any `num:`-style calls elsewhere still need a quick search. The sibling renames in BuffPool (`index`/`buffId`/`buffTable`) and CommandSkill (`count`, `rayParam`, `buffTable`) follow the same idea and don't depend on this file.

Testing can only confirm nothing moved. The project must still compile, and with a seeded random the gold amounts, stone type codes and drop positions must come out identical before and after. Gold should stay within 1 to goldMax−1 and stone codes within 0 to 9.